The code that writes downloaded Salesforce records into the worksheet, and the code that marks a failed row in red, uses one-letter variable names (`a` for the computed sheet column, `r` for the target cell). It is hard to tell which column number is being compared against the address column. Rename these variables so the column-offset logic reads clearly. Behaviour must stay exactly the same.

In the record-writing loop, each existing located column gets a sheet column from `batch.ColumnOffset + column.Index`, and that number is held in `a`. The cell it points to is held in `r`. The value goes in raw when `a` equals `cellColumn`, and otherwise through `SaveValueToCell` with `batch.Map`. The error-marking routine repeats the same `a` computation, colours the cell red, and blanks it unless it is the address column. Both places compare `a` with `cellColumn`, and it is easy to misread which index is the sheet column and which is the located column's own index. I'll rename `a` to `sheetColumn` and `r` to `cell`. That matches the name the error routine already uses for its cell, so the two routines read alike.

This is a pure rename, so comparisons, the `i` counter, and the filter on `Exists` all stay as they are. In the first loop the renamed `cell` is declared outside the lambda and captured by it. I keep it there rather than moving it, so nothing changes beyond the names. No other files need edits. Existing tests, if any, should pass unchanged. A quick check should still confirm that the address column gets the raw value and that the other columns still go through the map.